Many buttons share one name under the same parent, the mission buttons being the clear case. A path that the screen command prints then points at no single button, and tapping it reaches whichever sibling the lookup finds first. Today the scene setup works around this by renaming each mission button to its stage id once it starts, which changes the game's own object names. I want the printed paths to tell same-named siblings apart and tap to accept those same paths, with no renaming. Tapping a path that doesn't exist should report it, not crash.

Right now Tap resolves its path with GameObject.Find and calls GetComponent on the result straight away, so a missing object throws instead of reaching the "no button at" message. WriteTexts builds each child's path from its name alone, so siblings that share a name print identical paths. The scene setup attaches a MissionButtonStage component that renames every mission button to getStageData().stage_id in Start, only so that a tap can name the stage. That makes the test harness change the game's objects and depend on stage data loading, and it fixes mission buttons only.

I'd rather make the path itself carry the difference. WriteTexts keeps a per-parent count of each child name and adds "#N" to the second and later occurrences, so the first keeps its plain name and earlier paths stay valid. Tap then needs its own lookup that reads the same form. It finds the first segment with GameObject.Find. After that it uses transform.Find for plain segments. For a "name#N" segment it walks the children in order and takes the N-th whose name matches. If there is no such child, it returns null, and Tap's null guard prints "no button at". "#1" also resolves to the first. Once the paths work, MissionButtonStage and the line in the scene setup that adds it can go. Parsing N with CultureInfo.InvariantCulture probably needs a System.Globalization import, which I still have to check.

A test should show that screen prints distinct "#2", "#3" paths for the mission buttons and that tapping one of them presses that exact button and no other sibling. A "#N" beyond the sibling count, or a bad first segment, should report "no button at" without throwing.